The strings for answering a partner about a received tax invoice sit at the very end of the tax-invoice resource class, after the unrelated document-sending texts such as ActionReturned. These include the receipt texts, the import/blocked/returned answers, the ban answers, the duplicate-receipt errors and the demo-mode warning. Anyone working on the reply and receipt flow has to scroll past hundreds of lines to find them. I want this group placed first in the class, ahead of the document-preparation texts. Every name, text and comment must stay exactly as it is, so nothing that uses them changes.

The static class NaklResource exposes its user-facing Ukrainian texts as read-only static string properties. The class opens with DocPreparing ("Підготовка документів...") and runs through the sending and status messages down to ActionReturned. Only after that come the properties for the receiving side: NaklKvtBanFailed, NaklKvtBanSuccess, NaklKvt1, NaklKvt1Raw, NaklIn, NaklAlreadyReceivedFromQry, NaklAlreadyReceivedFromERAN, DocReceivedKVT, DocInDPAProcessing, NaklRPLImportCont, NaklRPLImport, NaklRPLBlocked, NaklRPLReturned, NaklRplReturedWithoutReason, notset and WarnReplDemoMode. Each already has a summary comment, explaining its placeholders where it has any.

The problem is one of layout. These sixteen properties form one coherent group: receipts and replies to a partner on an incoming invoice, plus the errors when the same document arrives again. They are tacked on at the tail, so someone reading the class from the top reaches them last, if at all. I move the whole block, comments included, to just after the class's opening brace and before DocPreparing. That puts the reply and receipt texts first and leaves the rest of the class in its current order.

I do this as a pure move rather than renaming or restructuring, and the code suggests temptations on both fronts. Two names are odd: notset is lower-case and unlike its neighbours, and NaklRplReturedWithoutReason has a misspelling and a casing that differs from NaklRPLReturned. Correcting them is appealing, but callers reference these properties by name, so a rename would ripple into every user of the class. It would also turn a layout change into a behavioural one, and I want this step reviewable as "nothing but order changed." I could also split the group into a nested class or a separate resource class. That would force every caller to change how it qualifies these properties, which again goes beyond the goal. Member order inside a C# class has no effect on static property access, so the move is invisible to callers.

The real risks are in copying the text faithfully. Every string must come across byte for byte: the Cyrillic text, the embedded \r\n line breaks, and the escaped quotes around {7} and {9}. The placeholder numbering must not change, including NaklKvt1 using {8} and {9} before {6} and {7}, and NaklKvt1Raw listing {0} through {9} separated by semicolons. Callers pass arguments in a fixed order, so a single slipped index would garble a receipt that goes to a partner. I also keep the closing brace of ActionReturned intact once the block after it is gone. And each property must appear exactly once, since a leftover copy at the bottom would be a duplicate member and fail to compile. The file's encoding has to stay as it is so the Cyrillic survives.

Nothing else should need to change for this reordering, because all names and signatures stay the same. Other files that use these strings probably just keep compiling as before. I still build the whole solution to confirm that nothing relied on anything beyond the names.

A test should pin down that the move changes no value. For every property in the group, it should check that the returned string equals the expected literal, including line breaks and quotes. For the format strings, it should check that string.Format with the documented number of arguments produces the expected text. That covers ten arguments for NaklKvt1 and NaklKvt1Raw, eight for NaklRPLImportCont, NaklRPLImport and NaklRplReturedWithoutReason, and nine for NaklRPLBlocked and NaklRPLReturned. A reflection check that the class has no duplicate property names would guard the move itself.